The base window class makes every window carry hooks that only the character-list windows use: setting up the character list, opening the sort panel, sorting, paging, tapping an icon and long-pressing it. Other windows have to stub these out, which is noise and easy to get wrong. The team enhance window should own these hooks itself and behave exactly as now. Sorting reorders the grid and marks the chosen button. Paging stays within the characters. A tap opens enhancement with the back title set, and a long press opens the detail view.

Today TeamEnhance implements SetCharacter, OnSortPanel, OnSort, OnNext, OnPrevious, OnClick and OnLongPress as overrides of members declared on WindowBase. ChangeOrientation is also an override, and it is the only hook that looks like it belongs to every window. The other files in this change probably drop the character-list hooks from WindowBase. Once that happens, each of these overrides fails to compile, because there is no base member left to override. So TeamEnhance has to declare the methods itself.

Making them plain non-virtual methods would also compile. I make them virtual instead, because other character-list windows may derive from TeamEnhance and need to change a step such as OnClick's target window or what OnLongPress records. The calls from the sort panel and the grid items go by name through SendMessage: SortPanel keeps a target and a function name and sends the button. So the method names and signatures must stay exactly as they are, and whether the methods are virtual does not affect that routing. OnSort still parses go.name into UserCharacter.SortType with case ignored, so sort buttons must keep names that match SortType members or Enum.Parse throws. OnNext still moves only when a later page has items, and OnPrevious never drops below offset 0. ChangeOrientation stays an override. I still need to check that every other window which overrode these names, and any code calling them through a WindowBase reference, is updated the same way.

The tests should pin the behaviour, not the declarations. They should check the character count text and the first page of 35 icons in sort order. Opening the sort panel should slide it to x 0, choosing Level should sort the icons by fortify level in descending order, hide the panel and turn that button's sprite on. Tapping an icon should record its id, switch to TeamEnhanceExecute and set backTitle to TeamEnhance. A long press should select that character and open Detail. Previous at the start should stay at 0, Next should go to 35 and then stay there, and only regular members should carry the badge.